The staff slow in stage 1 of the slime rain refers to a buff-origin enum that does not line up with how BaseStats names its per-frame buffs, and the same kind of mismatch probably breaks the build elsewhere. It should use the shared buff identifier BaseStats provides, so it builds and the slow lapses right after stage 1.

Every frame of stage 1, this code adds a move-speed debuff whose factor is 1 − 0.65 × (defeated slimes / iSpawnEnd), where defeated means spawned minus still active. The first argument to BuffFloat is the duration in frames, taken from BaseStats.BuffOrigins.StaffMonoSlowBuff. The ghost-eye freeze uses yet another name, BuffNameFloat. These per-frame buffs should share one enum in BaseStats, and StaffMonoSlowBuff should have value 2. That lets the slow expire one frame after the source stops re-adding it.

So I point this call at the shared enum member and leave the factor formula alone. I keep the (int) cast. The cast picks the existing int constructor, while the new enum overload would only forward to it, so the result is the same either way. A test should check two things. First, with 60 of 120 defeated, the factor is still 0.675. Second, the debuff is gone shortly after stage 1 ends rather than lingering.